The cache manager's request handling and notification-token code is harder to read than it should be. Several places decide whether a server request succeeded by comparing the result code against a bare zero. Elsewhere the same checks use the named result values, so these spots look inconsistent and hide what "zero" means. The token register and unregister routines also keep the locally stored token in a variable with a meaningless name. I want these spots to read clearly, using the named success value and a descriptive variable name, with no change in behaviour.

Right now three request paths test `comreq.ResultCode != 0` to decide whether the server reported a problem: the generic pass-through where any non-zero code is forwarded to the UI via `req.SetReply`, `ProcessPasswordChangeRequest`, and the later block that defaults to `ResultCodes.Fail` and then overrides it from `comreq` when one exists. C# accepts a literal 0 against an enum, so this compiles, but it reads as a magic number. It also sits right next to code that already uses named members such as `ResultCodes.Fail` and `ReqResult.Ok`.

The cleanest fix is to compare against the named success member of `ResultCodes`, the enum that `ResultCode` is typed as and that these blocks already pass to `SetReply`. The one thing I must confirm is that this member's numeric value is really 0. If it is not, swapping it in would quietly change which replies count as errors. The enum definition lives elsewhere, so I need to look at it, and if the member is missing or differs I have to sort that out there. I also must not mix it up with `ResultCode.Ok`, the separate type returned by the `MyCarWebService` token calls. Those comparisons already use a name and stay as they are.

In `RegisterToken` and `UnregisterToken` the value read back from `LocalParamStoreFN` with `ELocalParamOeration.Read` is held in a local called `obj`. It is actually the token persisted under `NotificationTokenKey`, so I am renaming it `storedToken` everywhere it appears. That covers the `ref` arguments to the delegate, the null-or-whitespace checks, the comparison with the incoming token, the warning log text, the argument to `UnregisterNotificationToken`, and the reset to an empty string before the write-back. A rename is enough here. Changing the delegate's `ref` signature would mean touching every implementation of it for no gain. The typo in `ELocalParamOeration` is part of a shared type name, so fixing it belongs in a separate change.

Semantics have to stay the same, so the edge cases are the existing ones. A null or whitespace stored token still forces registration. A token equal to the stored one is still skipped. The stored value is still written only after the server accepts the registration, and cleared only after it confirms removal, so failures are retried on the next login or logout. A null or whitespace stored token in `UnregisterToken` still logs a warning and returns early. The log message keeps its wording and just interpolates the renamed variable, and the rename is purely local.

Besides checking the enum value, I should search the project for any remaining `ResultCode != 0` or `== 0` comparisons, so the style ends up consistent and not half-converted. The Czech comment next to the pass-through check duplicates the English one above it. I am leaving it alone, since this change is only about readability of the logic.

For tests, the key thing to pin down is that a reply whose `ResultCode` is the success value is treated as success, and any other code is forwarded unchanged through `SetReply`, in both the generic path and the password-change path. A test asserting that the success member's underlying value is 0 would guard against a later reordering of the enum. For the token routines, existing behaviour tests should pass untouched: no re-registration when the stored token matches, and no clearing of storage when unregistering fails.